The comment on the falling stone's collider sizes lists sprites 0, 1 and 2, but the random pick can also choose sprite 3. A reader could think sprite 3 has no collider size, so the comment should cover all four sprites.

The stone picks its sprite with Random.Range(0,4), which the comment above it says yields an index from 0 to 3. The comment that follows then describes collider sizes only for indices 1, 2 and 0, so sprite 3 looks unaccounted for. The first branch compares the sprite to stoneList[1] and sets radius 28 with a zero offset. I expect the later branches to handle stoneList[2] and then fall through to a default radius of 34, which would cover index 3 as well as 0. I still need to read the rest of that if chain to confirm that before I rely on it.

If the fall-through holds, the code is already right and only the comment is wrong. I could add an explicit branch for index 3, but that would change code that works just to match a comment. Fixing the comment is the smaller and safer change. Since no behavior changes, there is nothing new to test. The fact worth checking is that sprite 3 ends up with radius 34.